The bounded list's element show and hide loops name the element they handle with the generic local `obj`, which says nothing about its role. Across the UI code we want locals that state what they hold, so readers can follow element handling easily. Behavior must stay the same.

In MUIBoundedList, one loop walks from `index` up to `index + count`. For each position it gets a GameObject from `showElementCallback(i)`, parents it under `listParent` with a zeroed local position, and hands it to `_boundsObject.AddEmulatedBoundsObject`. It then updates `firstShownElement` and inserts the object into `shownElements`. The other loop runs backward, removes the entry from `shownElements`, advances `firstShownElement` when that slot was first, and calls `hideElementCallback`. Both call the local `obj`. That is vague, and in MUIMultiBounds the name `obj` is a parameter meaning any object whose bounds are measured, so the two uses blur together.

I rename the local to `element` in both loops, matching the list's own vocabulary (`shownElements`, the element callbacks). This is a rename only. Ordering, index arithmetic and the `firstShownElement` updates stay identical. The same tidy-up is applied to other UI files. No tests are needed beyond confirming it compiles and existing list behavior is unchanged.